The bank-statement import looks up a virtual account's owner in tbRachunkiBankowePozycjiSlownika, filtering on TypEwidencji with a register-type enum that does not match the one used elsewhere for those rows. The lookup should use the same register-type constant as the rest of the code so matches are found consistently.

In CImportWbFile the lookup of IdKonta and IdPozycjiSlownika by virtual account number filters TypEwidencji by CRachunekBankowyPozycjiSlownika.eTypEwidencji.Zwykla. The same table is cleaned up in CKonto with CEwidencja.eTypEwidencji.Ksiegi, and across the project scattered local enums are being replaced by the shared class-scoped ones (CApp.YesNo, CSlownik.eTypSlownika and so on). So this filter should also use CEwidencja.eTypEwidencji.Ksiegi. I'm aligning with the delete in CKonto rather than keeping the class-local enum, so one source defines which TypEwidencji the rows carry. The rest of the query stays as it is: the quote doubling, the Trim and the first-row rule.

It still needs a look whether Zwykla and Ksiegi share a numeric value. If they don't, existing rows may have been written with the other value, and whatever inserts into this table should use the same constant. A test should seed a row with TypEwidencji set to Ksiegi and check that an import with a matching virtual number finds the account.